The product grid view for the shop breaks when the page model has no category list, which happens when no category id is given. In that case the view throws instead of rendering. It should render an empty row with no product cards, the same as for an empty list.

Right now the view copies Model.ProductCategorys into data and loops over it with foreach. The existing comment says this only works when the list is non-null. When the request carries no category id, the list is probably left null, so the loop throws and the whole page fails. An empty list already gives the output I want: the products-view section with an empty tbl-content row and no cards. The simplest fix is to fall back to an empty List of ProductCategory whenever the model's list is null. I'd rather do that than guard the loop, because it leaves the markup untouched and the null and empty cases produce identical output. The comment needs updating to match. I'm not handling a null Model itself, and that still needs a look.

The header menu component gains an else branch that renders categories as plain nav-items. The site test seeds a top-level "Trái cây" category and expects it on /san-pham.html. A test should also confirm that a product page with no category id renders the empty row rather than an error.